In the tagged queue type, the local variable that holds a sub-queue's items in Peek and Dequeue has a confusing name, nextmmTarget. It suggests something domain-specific when it is just the Queue<TItem> for the next tag. I'd like it renamed to something that says what it holds, with behaviour left exactly as it is, so the code is easier to read and maintain.

In both Peek and Dequeue, the code looks at the front key/value pair of _queue without dequeuing it and pulls out its Value, the Queue<TItem> for that tag, into a local named nextmmTarget. Peek then peeks that inner queue. Dequeue takes an item from it and, if it is left empty, dequeues the whole sub-queue from _queue and calls OnSubQueueEmpty with the tag. The name nextmmTarget doesn't describe any of this, and its meaning is unclear. I'll call it nextItems, which fits the existing "Selecting the Queue<TItem>" comment and sits well beside nextSubQueue and nextBatch.

This is a rename inside two methods and nothing more. The public API, the empty-check order and the event timing stay the same, so no callers change. I'll re-align the trailing comments to keep the column layout. A larger cleanup, such as renaming nextBatch, is out of scope. No new test is needed. The existing tests for Peek, Dequeue and the timing of the sub-queue-empty event, if there are any, should still pass untouched.